Designer files reference the bubble bar style enum, and related controls, through several different namespaces, such as Zalmerex.UserControls.BoubleBar, Zalmerex.UserControls, Zalmerex.Utilities and Zalmerex.Start.BaresiyeInfo. Once these types sit in the root Zalmerex namespace, every form should reference them there so the project compiles consistently.

In this form's InitializeComponent, fennotro8BubbleBar1.ZStyle is set to Zalmerex.UserControls.BoubleBar.BoubleBarStyle.Fennotro8Style. Other forms spell the same enum as Zalmerex.UserControls.BoubleBarStyle, Zalmerex.Utilities.BoubleBarStyle or Zalmerex.Start.BaresiyeInfo.BoubleBarStyle. The target everywhere is Zalmerex.BoubleBarStyle, and Fennotro9BubbleBar, NewFennotro9DataGridView, frmMessage and clsDataBase are being moved to the root Zalmerex namespace the same way. A fully qualified path in generated code breaks as soon as the type's namespace changes, so here I only point the single ZStyle line at Zalmerex.BoubleBarStyle.Fennotro8Style. I don't add a using directive or an alias, because designer code should stay fully qualified and the designer regenerates it that way. Nothing else in this file changes.

Other forms with the old paths, including those not yet handled, still need a search and a fix. A clean build is the real check. I should also open the form in the designer to confirm it loads and still serializes the Fennotro8Style value.